The vehicle tests drive a car they assemble themselves, with their own input subclass, their own mass, damper, torque and wheel sizes. That car is not the one the Vehicle example ships, so the tests can pass while the example's car misbehaves, and the two setups can quietly drift apart. The tests should drive the example's own car in its own scene, still choosing whether it starts on the ground or in the air and what pedals are held, so that they check the car people actually run.

Today each test calls BuildCar(withGround). That registers a scene which optionally places a ground box, then builds a car by hand: a rigidbody, a body box collider, a TestCar with mass 1200, damper 3, rear-wheel drive, an Engine with maxTorque 250, a centre-of-mass child, and four wheels from MakeWheel, each carrying a mesh whose bounds encode a 0.35 radius. Pedals come from TestInput, a BaseCarInputController subclass whose UpdateInputs copies the public setThrottle and setBrake fields, and TestCar overrides CreateInputController to hand it out. All of this restates choices the example makes elsewhere, so a change to the example's car never reaches these tests.

The example already provides ExampleCar, built by VehicleScene.Build(position, phases) and driven by ScriptedCarInput with its Phase entries. I plan to make BuildCar a thin wrapper that registers a scene calling VehicleScene.Build and returns the car it builds. Then the tests run the real configuration rather than a copy of it. I could instead keep TestCar and just copy the example's numbers into it, but that only resets the drift; it does not stop it.

The tests need the pedals held at fixed values, and the scripted input is the example's way of supplying them. A small Hold(throttle, brake) helper returns a single phase beginning at time 0.0 with those values and 0.0 for the fourth argument, which is probably steering, though I should confirm that against the Phase constructor. GearboxShiftsDownWhenRpmFalls must switch from throttle to braking partway through; it can do that by replacing car.phases[0] with a phase that has zero throttle and full brake. This assumes ExampleCar exposes the phases array it hands to ScriptedCarInput and that the input rereads it on every update rather than copying it once. I need to check that; if it copies, the braking part of the test silently keeps the throttle down.

The airborne case changes shape. The example scene probably always has its own ground, so I can no longer leave the ground out. Instead the car starts at height 100 rather than 0.36. Over the 0.5 s that WheelOffTheGroundGivesNoDriveForce runs, a free fall covers only a little more than a metre, so the wheels stay far from the ground and the check that no wheel gives drive force still holds. The grounded case keeps 0.36, which the earlier comment gave as the resting height on the wheels, on the assumption that the example's wheel geometry still fits that height; the first test will show whether it settles cleanly.

With this, TestInput, TestCar, MakeWheel and the WheelRadius constant all go, and the variables in the three tests become ExampleCar. SpeedKmh, Wheels and the gearbox reads now receive an ExampleCar, so they must accept it, which works directly if ExampleCar derives from Car. I should confirm that. Since no other file changes, the example has to provide all of this as it stands.

The assertions themselves stay the same: full throttle on the ground speeds the car up and shifts up, braking brings each downshift once the rpm falls below shiftDownRpm, and a wheel off the ground gives no drive force. The effect is that these claims now pin the example car's behaviour. If its tuning is too weak to reach third gear inside the 15 s loop, the test will say so. That is the point of the change, and any such failure should be fixed in the example, not worked around in the test.